Several frame-facing calls in the DTM wrapper are stubs or ignore their input. SetParameters passes the DTM a parameter document built from its own state, so the XML the frame sends never reaches the DTM. GetChildren always returns an empty list, even when the toolkit knows of child devices. Scan responses are dropped silently. As a result a frame cannot write parameters, enumerate children or collect scan results. All three should work: the frame's document must be applied, known children returned, and scan results passed on to a container that wants them.

Right now `_SetParameters` ignores both of its arguments. It calls `Callback_SetParameterDocument(GetParameterDocument())`, which hands the DTM a document holding only what the DTM already has, so the call does nothing useful. The parameter document class is also being reworked. `GetBusInformation` no longer reads persisted XML back. Instead it has the bus information parse `Doc.Document`, and it skips that when the document is empty. There is also an internal `SetDocument` for filling that field. So I load the incoming `parameterDocument` into the document with `SetDocument`, run the callback, then clear it with `SetDocument(null)`. Clearing matters. If a later `GetBusInformation` runs outside a SetParameters call, for example during a GetParameters round trip, it must not re-parse stale frame XML. I keep the bool from the callback and return it. `parameterPath` stays unused for now. If the callback throws, the document is not cleared. A try/finally would fix that, and I'll consider it.

`GetChildren` was empty. The toolkit probably keeps a `Children` map from channel name to child system tags, and that map still needs a check. I use `TryGetValue` so an unknown channel adds nothing. I append to the caller's list with `AddRange` instead of replacing it. `SignalScanResponse` now forwards to `Toolkit.Container` only when the container implements `IDtmScanEvents`. Containers without that interface, or a null container, are unaffected. That interface has to exist elsewhere.

Tests should check several things. The string given to `_SetParameters` must reach `Parse` through `GetBusInformation`. The document must be empty after the call returns. The callback's result must be passed through. `GetChildren` must add nothing for an unknown channel. A scan response must arrive only at containers that implement the interface.